The Unity scripts carry outdated, noisy idioms: explicit casts on the results of Instantiate and on values that already have the right type, and hand-built zero vectors. The behaviour should stay exactly the same, but the code should read in modern idiomatic Unity C# so it is easier to maintain.

When trailblazerGame is active, this method clones the RT prefab with Instantiate, casts the result to runningText, sets its Text, parents it under the object tagged "kontejner", and zeroes the RectTransform offsetMax and offsetMin with new Vector2(0, 0). Since RT is probably typed as runningText, the generic Instantiate overload already returns that type, so the cast does nothing. Vector2.zero is the clearer way to write the zero vector and gives the same value. I make only these edits and leave the control flow, the tag lookup and the SetParent call untouched.

The same cleanup belongs elsewhere. The junk spawning drops "as Transform" and uses Vector3.zero. MainMenu drops a float cast on defaultSens, which is only a no-op if defaultSens is already a float or an int, so I need to check that. A quick play check should confirm the running text still appears stretched to fill its container.